The report view model for the hydraulic-motor Fertil controller has needless temporaries in its read-only properties. Alarmes builds a collection into a local only to return it. Indicadores and Sensores each copy the type into a variable named myDetailsType before reflecting over its properties. This is part of a wider cleanup of the Fertil view models so the code reads plainly, with no change in behaviour.

Today `Alarmes` creates an empty `Collection<Alarme>`, stores it in `colecaoAlarmes`, and returns it. `Indicadores` and `Sensores` each read an object from `ConfiguracaoFertil.ModeloAplicacaoControladorFertil`. They put its type into `myDetailsType` and then build a `List<PropertyInfo>` from that type's `GetProperties()`. That name says nothing about indicators or sensors. It is probably a leftover from a copied snippet. The same cleanup in sibling view models renames opaque fields and misleading locals. So I want these getters to state directly what they compute.

I inline the expressions. `Alarmes` returns `new Collection<Alarme>()` directly. The two reflection getters call `GetType().GetProperties()` on `indicadoresFertil` and `sensoresFertil` in place. Renaming `myDetailsType` is the other option. But the variable is used once, so a name adds nothing. Each call still returns a fresh, empty alarm collection, and the reflection still runs on the runtime type, so nothing changes for callers. The loops that follow are untouched. No other file depends on these locals. A test should confirm that `Alarmes` is empty and that `Indicadores` and `Sensores` produce the same items as before for a known configuration.